The scene hierarchy for the login screen and title menu has been restructured. The mobile login buttons now sit under `state1`/`state2` groups, the splash button is nested inside `_branevanSplash`, and queued task entries are named `QueuedTaskControl`. The scene tests still click and look up objects by the old paths, so they fail or miss their targets. Bring the title menu tests in line with the current hierarchy so they exercise the real UI again.

The title menu tests reach the UI through hierarchy paths. They dismiss the login prompt by clicking `MidCanvas/LoginView/_mobileLogin/buttonNoThanks`. The splash test clicks `TITLE + "_branevanSplashButton"` and expects `_branevanSplash` to go inactive while the animator's `On` flag turns true. The login view now groups its mobile controls into `state1` (login / no-thanks) and `state2` (fields, continue, cancel). The splash button has also moved under `_branevanSplash`. As a result, `Click` and `EventSystem.Click` no longer resolve these paths. In the splash test, `EventSystem.Click` returns false and the assertion on it fails. In the other tests, the no-thanks click misses, so the title menu steps after it probably fail too.

I'll change only the paths and keep every assertion as it is, because the behaviour under test hasn't changed, only where the objects live. The same path updates need to go into the login, save, end-game, queue, delegation and aide tests, which share these prefixes or the renamed queue entry. Desktop links get separate treatment in the login tests: the login view hides them, so those tests invoke the buttons' `onClick` directly. The tests should keep pinning down the same things. Skipping login lands on the title menu. Clicking the splash button hides the splash and turns the animator on. Credits open and return.